The GUI controller's helper for showing and hiding the score and other counters has a misspelled name, "SetCountersVisble". It reads badly and is awkward to search for. It should be spelled correctly, and the counters must still show and hide exactly as they do now.

GUIController has a private helper, SetCountersVisble, that takes a bool and sets the visibility of the GUI counters, starting with the Score counter. Start calls it with true, OpenMain calls it with true, and the branch for the Players, Info and DebugSettings states calls it with false before opening the matching window. The name is just a typo. I am fixing it as part of a wider naming cleanup that also renames vague fields like _buffer and a misleading method name elsewhere.

The method is private, so renaming it can only break callers inside this class. I will rename the declaration and all three call sites together, and leave the body alone. If any reflection or string-based invoke used the old name, it would fail silently, so I still need to search the project for it. No behaviour changes. A quick check should confirm the counters show on start and on opening Main, and hide when the Players, Info or DebugSettings windows open.